The room edit view model does not build against the current shape of the project. Navigation types are being consolidated under a single UI navigation namespace, and the temperature unit enum member for Celsius is now called Celsius rather than DegreeCelsius. The room editing screen should still compile. It should still default a new or reset room to Celsius and keep offering exactly Celsius and Fahrenheit in its unit picker. Users should see no change in behaviour.

The room edit view model imports navigation from the old Core.UI.Services.Navigation namespace. It refers to TemperatureUnit.DegreeCelsius in two places. The first is the constructor, which sets the unit to Celsius before the pickers exist, so the unit setter skips them while they are null. The second is the TemperatureUnits property, which returns a fresh list of Celsius and Fahrenheit on every read. With navigation moving to Core.UI.Navigation and the enum member renamed, both references break.

Other view models and views are switching their navigation imports to Core.UI.Navigation at the same time. The new NavigationManager lives there too. So the least disruptive fix is the same here: swap the using and rename the two enum references. I could alias the old namespace or keep a DegreeCelsius member on the enum instead, but that would leave two names for one thing. It would also split the navigation code across namespaces again, which is what this consolidation is meant to end.

The comment about setting Celsius before the pickers exist stays true, because only the member name changes and the ordering does not. Any other reference to DegreeCelsius in the project, such as converters or persisted room settings, still needs a look. I also need to check whether the enum's numeric value stayed the same, so that stored configurations still map correctly. A test should check two things: a freshly constructed view model reports TemperatureUnit.Celsius, and TemperatureUnits contains exactly Celsius and Fahrenheit in that order.